When a Y shift factor is set with a variable index one past the end of an axis's list, the call gets past the parameter check and fails later with the list indexer's own exception. The method should reject every out-of-range variable index up front, consistently with how the axis index is validated.

The setter checks yAxisIndex against 0 and YAxisCount - 1, which is an inclusive upper bound. The variable index, though, is checked against _yShiftFactors[yAxisIndex].Count, so an index equal to Count passes. The assignment into the list then throws from the indexer, not from CheckParameter. The comment even admits this and leans on the indexer as a backstop. That is inconsistent, and callers get a different exception type and message than the validation is meant to give.

The fix is to use Count - 1 as the bound, matching the axis check. One edge case: an empty list gives a bound of -1, so every index is rejected. That is correct, since nothing can be set until OnYAxisVariableCountChanged grows the list. I'll reword the comment so it says the check itself rejects Count. A test should set index Count and expect the CheckParameter out-of-range exception, and it should confirm that Count - 1 still works.